The cone-bounded projection builds wrong boundaries when a fore or aft side cone reaches the inner cone but never meets the outer cone, because it lies wholly inside it. Today the code treats reaching the inner cone as if the side cone also cuts the outer cone, and builds outer arcs from intersection angles that do not exist. Every mix of inner and outer intersections, for one or both side cones, should give a correct closed boundary. Where a side cone stays inside the outer cone, its notch should join the inner cone's hole, so downstream geometry stays valid.

Right now the branch chooses its construction only from foreInnerIntersection and aftInnerIntersection. If both side cones reach the inner cone, it builds separate fore and aft loops, and each loop starts on the outer cone at foreOuterAngle or aftOuterAngle. If only one side cone reaches the inner cone, it builds a single loop whose chain also passes through that cone's near and far points on the outer cone. Only when neither side cone reaches the inner cone does it fall to the last branch. That branch builds the outer loop from whichever outer intersections exist and cuts the inner cone out as a plain circular hole.

The gap is a side cone that cuts the inner cone while sitting entirely within the outer cone. Its outer angle is then undefined. That is probably NaN, the same way the inner flags come from !double.IsNaN. Yet every inner-based branch builds UnitCartesian points from it. The result is garbage points on the outer cone, and curves that claim to go from the outer boundary into the notch when the notch never reaches the outer boundary. Topologically, such a side cone does not split the annulus. It only widens the hole.

So I tighten each branch to require the outer intersections it actually uses. The two-loop case needs all four flags. The fore-only single loop needs foreInnerIntersection and foreOuterIntersection. The aft-only loop needs aftInnerIntersection and aftOuterIntersection. That leaves the case where both side cones reach the inner cone but at least one misses the outer cone, and I give it its own branch with three sub-cases. If aftOuterIntersection holds, the fore cone must be the one inside, because both outer flags would have taken the first branch. One loop then runs along the outer arc from farAft to nearAft, down the aft cone, around the inner cone, through the fore notch, back around the inner cone, and out the aft cone. The foreOuterIntersection case mirrors this. If neither side cone touches the outer cone, the outer cone closes on itself at angle zero. The inner, fore and aft cones then form one hole made of four segments, added through AddHole.

Patching the existing branches to skip undefined outer points would be harder to follow than this. Each sub-case has one clear chain, and I write that chain in the comments the way the rest of the method does.

The single-inside-cone case I fold into the last else branch instead of adding yet another one. That branch already builds the outer loop correctly from the outer flags. Only the hole changes. If foreInnerIntersection holds there, the other inner flag must be false, and the hole runs along the fore cone from innerAft to innerFore, then back along the inner cone. The aftInnerIntersection case runs the inner cone from nearInnerQuadrant to farInnerQuadrant, then back along the aft cone. Otherwise the old full inner circle stays. This still sits under the innerCone.HalfAngle > 0 guard, which seems right, since an inner cone of zero half-angle can probably not be reached at all. The comments on that branch need updating to say a side cone can join the hole.

Tests should cover each combination. These are one side cone cutting the inner cone but not the outer, on each side. Then both cutting the inner cone with only the fore, only the aft, or neither cutting the outer. The fully cut four-flag case should still give two boundaries. Tests should check boundary and hole counts, that no point is NaN, and that the segments join end to end. It is also worth checking how ConnectAndCloseCurves handles a hole made of several segments, because until now holes have been single full circles.